The model's GetHashCode hashes the Begruendung list by reference, so two instances whose lists hold the same strings usually get different hash codes. That breaks use of these models as dictionary keys or in hash sets when Equals treats them as equal. Equal contents should give equal hashes.

Today GetHashCode starts at 41 and, when Begruendung is non-null, folds in Begruendung.GetHashCode(). For a List<string> that is the default reference-based hash. Two separately built lists with identical strings therefore hash differently. If Equals compares the lists element by element, which I probably need to confirm in the equality method, the hash contract is broken. The fix is to fold in each element's hash in order with the same multiply-by-59 step. That keeps the existing 41/59 scheme rather than pulling in a different combining helper. A null element contributes 0, so it doesn't throw, and a null list still yields the seed 41. The old comment claiming 41*59 plus the list hash is no longer true, so I'll rewrite it.

A test should pin down three things. First, two instances with separate but equal lists produce equal hashes. Second, reordering the elements usually changes the hash. Third, null lists and lists containing null entries work without exceptions, with a null list returning 41.